Building a credit note order from a returns letter fails. The account's shipper lookup used by the purchase-order side just throws "not implemented". The sales-side lookup runs its own query against Dealers. Both should return the account's shipper code from one shared place, so returns and credit notes work end to end.

Right now getDealerShipperCode sits with the other stubs and throws NotImplementedException("POP_Order"). The sales order process's getShipperCode does its own SELECT of ShipperCode from Dealers, filtered by Code and CompanyRecNo. So one caller crashes and the other copies the query. The account class already has DealerField and Text helpers for reading single Dealers columns. I'll implement the lookup there as a one-line read of ShipperCode, delete the stub, and point getShipperCode at ACCOUNT.getDealerShipperCode. I still need to confirm that DealerField scopes by the current company the way the old query did. I also need to check how it handles an account with no Dealers row; presumably it gives an empty string through Text.

Other changes ride along. The returns authorisation dictionary becomes static, probably so it survives across SalesOrderProcess instances. Doc_Destinations is renumbered (PRINT and Printed are 1, EMAIL and Emailed are 2) to match the screens' destination lists. The test should run the whole flow. It builds an ad-hoc returns letter for CUST1 with two titles and checks the letter totals. It then turns the letter into a credit note order and checks the resulting Sales_Ord_Head and Sales_Ord_Detail rows.